Mixpanel events that are marked to ignore the main Mixpanel switch are still dropped when Mixpanel is turned off in the engine parameters, unless they also ignore the server's TrackEvents switch. The two switches should be judged independently when a batch is sent, so each per-event override does what its name says. Track_Events itself should keep its current meaning.

Today the batch loop checks the main flag (EngineParams present and UseMixpanel set) against ignoreMainFlag, but then checks Track_Events against ignoreActiveFlag. Track_Events is the main flag AND the online TrackEvents custom param, so with UseMixpanel off it is false. An event with ignoreMainFlag set but ignoreActiveFlag clear fails the second test anyway and is skipped. The override only works if both ignore flags are set. The loop also re-reads EngineParams for every dequeued event and, when UseMixpanel is set and an online manager exists, calls GetCustomParam for every dequeued event, even though nothing there depends on the event.

I will split the property's logic into two private helpers, one for the main flag and one for the active flag. Track_Events becomes their conjunction, so its result is unchanged. The batch code evaluates each helper once before the loop, next to the disabled-list read, and tests ignoreActiveFlag against the active flag alone. Building a second standalone expression in the loop would leave the logic duplicated in two places that could drift apart, so I avoid that. Null EngineParams and a null onlyInstance behave as before.

A test should cover the main flag being off and the active flag on. In that case an event that ignores only the main flag is sent, and an event that ignores neither is dropped. With TrackEvents set to "false", only events ignoring the active flag get through.